Tests that pick a file through an editor's button should press the button a user actually clicks. Today the helper fires the editor's click without naming any button. So the tests may pass while the real button's click never reaches the code that opens the file dialog.

Today ChooseWith starts a timer that answers whatever dialog opens with the given path, then calls edit.PerformClick(null). That asks the editor to raise its click with no particular button, which skips the control a user presses. Elsewhere, btnManageParameters stops adding its own Ellipsis EditorButton, so each editor probably relies on a single button of its own. I want the test to go through that button so it proves the wiring from the button to the dialog.

I find the button among the editor's descendants with OfType<Button>().Single(). If there are none, or more than one, the test fails loudly, which matches the "one button" wording I put in the summary. I call the protected OnClick through reflection rather than Button.PerformClick. PerformClick does nothing when the button cannot be selected, for instance when the form is not visible during a test. The timer and the returned dialog kind stay as they are. The tests that use this helper should still check that the expected kind of dialog opens and that the chosen path ends up in the editor. I also need to confirm that the Descendants helper walks nested controls.